When a gateway's bus address, type or IP changes, the gateway's network part, which is used to read and write the bus side of the gateway, keeps its old values. Reads and writes through it then go to a stale address. The gateway should keep its network part in step with its own identity, the way the other composite devices already keep theirs.

The gateway class holds a NetworkDeviceBasicTmp object that it uses to talk to the bus side of the gateway. Nothing in this class copies the gateway's SubnetID, DeviceID, DeviceType or DeviceIP onto that object, so after the user readdresses the gateway, the part still carries whatever it was built with. The other composite devices have a method that copies their address to their parts. I'll add a SysDeviceAddress method here too, so callers can treat the gateway the same way. It will copy SubnetID, OldSubnetID, DeviceID, OldDeviceID, DeviceType, DeviceIP, DeviceGuid and ProjectGuid.

The Old IDs have to go across as well, because a readdress probably targets the old address. The Guids have to go across so that saves resolve to the same record. NetworkDeviceBasicTmp is assumed non-null here. Whether it is always constructed before this is called still needs a look. The call sites where the gateway's address is changed or loaded need to invoke it. A test should check that after setting the gateway's address fields and calling the method, every copied field matches on the part.